Code that looks up a channel's ordinary playback dialog uses several different names for the same open type across files. In this file it is DLG_OPEN_TYPE_COMMON; elsewhere it is EDlgOpenType_Monitor, browse, DLG_OPEN_TYPE_NORMAL or E_DLG_TYPE_BROWSE_AUDIO_VIDEO. Every such lookup should use the single default member of CuDialog.EDlgOpenType, so callers agree on which dialog they mean and the code matches the enum as it is defined. Behaviour should stay the same: permission updates, playback checks and the monitor-selection reset keep working.

In this file, four places ask garnemexDialog.getDialog for a channel's dialog with CuDialog.EDlgOpenType.DLG_OPEN_TYPE_COMMON. The first handles a video-permission change. When c.beginTrans is set and a dialog exists, it calls updateDialog with the raw audio and video arguments, that open type and 1, and on failure it restores c.audioTrans and c.videoTrans to their old values. The second and third fetch dlg and act only when dlg.playDialog is non-null. The fourth returns early, with the comment saying a channel without a common dialog clears the monitor selection. The other files reach the same ordinary dialog through other spellings. Those spellings probably no longer match the enum, or at least suggest different types where there is only one.

I am switching every one of these lookups to EDlgOpenType.DEFAULT instead of keeping one of the old names as an alias. One name makes it obvious that all these call sites ask for the same dialog. The updateDialog call in the permission path must use the same value as the getDialog guard before it. Otherwise the guard could find one dialog while the update targets another and fails, which would wrongly roll back the audio and video flags. The talk dialog is a different kind and stays separate. Its comparison elsewhere becomes EDlgOpenType.TALK rather than being folded into the default.

The other files need the same rename, and I still need to search the whole project for any remaining use of the old names. Tests should cover three things. A permission change on an open dialog must update it, and must restore both flags when the update fails. A channel with no default dialog must still clear the monitor selection. The playDialog checks must still find dialogs that were opened normally.